The ADL analysis windows need more out of a pass over a recorded playback body file than they get today. The existing analysis routine reports only the first and last frame numbers and the times at the edges. It does not say which frame the exercise ended in, or when the first and last analysed frames happened. Those windows need to know the final analysed frame, so they can show the ending posture, and the start and end times of the analysed stretch. They also need an option to smooth those times, because frames that were recorded late make raw timestamps jittery.

Today Generic_AnalyzeBody opens the body file for playback screen 1 or 2 and walks the frames. For every frame that has a body and at least one image, it calls a single callback with the SpheresList and the frame number. Through out parameters it hands back init_frame, end_Frame, startTime and endTime. Any other screen comes back with every out value zero. The callback never sees the frame's offset time, so a caller cannot learn when each analysed frame happened. It only sees the SpheresList and the frame number.

The least intrusive fix is to have the same loop also report (Frame, FrameOffsetTime) for exactly the frames that reach the callback. I'll add an optional trailing parameter of type Action<long, TimeSpan>, defaulting to null, and call it right after the analysis callback inside the imageCount > 0 branch. Existing callers keep compiling and behave the same. The callback is called only when it is non-null, which matches how the analysis callback is guarded. I'll also rename the callback parameter to action_step_of_analize and update the doc comment to match. That is cosmetic, but any caller that passes it by name will need a look.

On top of that I'll add an overload for the ADL windows. It collects the frame numbers and offset seconds into two lists, runs the existing pass with onlyFirstLast false, and forwards StartTime straight from the inner call. I'd rather not duplicate the file-reading loop, so wrapping it is preferable to writing a second reader. SelectedFrame is the last collected frame, or -1 when nothing was collected. In that case ResultStartTime and ResultEndTime stay zero and the overload returns early.

With linearRegression set, I'll fit a line of seconds against frame number using MathNet.Numerics.Fit.Line. I then evaluate it at the first and last frames, so one late-stamped frame doesn't skew the reported span. The fit is degenerate with a single point or when the first and last frames are equal, so in those cases, and when regression is off, I'll fall back to the raw first and last times. The project must reference MathNet.Numerics. I still need to check that it does.

Tests should cover these cases:
- a file with no qualifying frames, which should give SelectedFrame -1 and zero result times;
- a single frame, which should give identical raw start and end times;
- evenly spaced frames, where regression and raw times should agree;
- a frame with a delayed timestamp, where regression should give a smoother end time;
- a screen other than 1 or 2, where everything stays zero or -1.